Several patient-information tables cannot be loaded or saved through NHibernate yet: bed records, clinic master, insurance accounts, media library, outpatient queue, allergies, patient images, master index, in-hospital patients and visits. Each needs its real primary key, single-column or composite, so patient-info lookups and saves work.

Today the model mapper works mostly by convention. Column names come from `ToDbName`, and the mapping is compiled for every exported type that passes `IsEntity`. `SystemPolicy` is the only class that gets an explicit id, through `c.Id(x => x.PolicyId)`. The patient-info entities have keys the convention probably cannot guess. Some are single columns with domain names: `InsuranceNo` for insurance accounts, `SerialNo` for the media library, and `PatientId` for the patient image, master index and in-hospital tables. Others are composite, like clinic master keyed by patient ID, visit date and visit number. I declare each one next to `SystemPolicy`. Single keys use `Id`, and composite keys use `ComponentAsId` on an `Id` property whose type derives from `CompositeKey`. I keep the property names as the tables name them and do not rename them to suit the convention.

The composite mapping moves key parts under `Id`, so any HQL that names them directly breaks. The max-visit query in the patient-info DAO has to use `T.Id.VisitId` and `T.Id.PatientId` instead of `T.VisitId` and `T.PatientId`. Other HQL strings against these entities still need a look. `CompositeKey` probably supplies equality, which NHibernate needs for component ids, so I should confirm that. A test should check three things: the mapping compiles, `session.Get<PatientImage>` by patient ID works for the upload path, and the max-visit query returns the highest visit for a patient.